The service-window administration pages in the user manager have no test coverage. Nothing checks that the catalogue page lists service windows, that filtering by id or description works, or that the edit button leads to the edit page with its three tabs. Nothing checks that the tabs show the stored window and write changes back to the catalogue. I want integration tests for these pages, in the same style as the existing user-manager tests, so that regressions in listing, filtering, navigation and saving service windows are caught before release.

The test class already drives the ASP.NET pages end to end. It has helpers: Send posts or gets a page with an optional cookie container and an expected status, Form fills in a page's postback fields, NewToken issues a session GUID, and Execute and Scalar run SQL against the test database. The earlier tests follow that pattern, for example the one that checks the session language (Session["Lng"]) translates later pages. The ServicesWindows area, meaning the catalogue grid, EditSvcWnd and its tab pages, is not exercised yet. These tests should cover it.

Each test needs its own service window row, so I'll add a small private helper. It inserts into UsrSvcWndDefinition with a random id in a high range so it won't collide with real data. It uses type 'WEB' and a definition blob. The SvcWndDefinition column probably holds Unicode-encoded XML, so I encode it with Encoding.Unicode. The XML carries the fields the pages read: SvcWndId, SvcWndDescription, Title, AccessKey, Image, ToolBarType and AddQueryString. The values follow the defaults UsrSettings.xml gives, which is what the helper's doc comment states. I'd rather insert directly than go through a "new window" page, because I want the tests to isolate listing and editing.

For the catalogue test I create two windows whose descriptions share a random tag, "Alpha" and "Beta". Filtering on the tag alone must show both. Filtering on Beta's id with an empty description must hide Alpha. Then I locate Beta's row with a regex: the id cell, then the description cell, then the grid button whose name ends in btnEditSrvWnd. The grid naming is generated, so matching the name suffix is more robust than hardcoding the control path. Posting that button should give a 302 redirect. I pull the href from the body, tolerate an absolute host prefix, HTML-decode it, and assert it starts with the EditSvcWnd path with an XMLQueryString parameter. Following it, the page must link to the three tabs: Definition, WebSite and ExtendedProperties, each with XMLQueryString.

For the second test I call EditSvcWnd directly with SvcWndId in the query string, sharing a cookie container. EditSvcWnd probably loads the window into session for the tabs, via what is likely SrvWndGetOne, so the cookie has to carry over. The Definition tab should render the id and description as input values. The WebSite tab should show the image. Posting it with a new description, title, access key, image and toolbar type exercises the save. The ExtendedProperties tab posts chkAddQs checked.

What the test must pin down is persistence on both sides. The SvcWndDescription column has to change to "Edited". The XML blob has to hold every edited field, and the second tab's save must not overwrite the first tab's changes with stale session data. Comparing the six fields as one joined string gives a readable failure. AddQueryString should become 1, starting from the 0 the helper inserts.

Edge cases include filter fields that the postback must clear explicitly. I send an empty txtSrvWndDescription when filtering by id. Random ids could in principle collide, but the range is wide enough for tests. I'll leave the rows in place, as other tests seem to. Using System.Xml fully qualified avoids touching the usings. Linq's Select and Regex are probably already imported, but I still need to check that.